The provider form's validation patterns accept input they should not, and reject some input they should accept. Names, practice name, city and state all accept a trailing "]". In the address, "(", ")", "*" and "+" pass, while a plain hyphen, as in "4-B Pine Street", is refused. Each field should accept exactly the characters its error message implies: letters, spaces and the listed punctuation, plus digits where the field allows them. For the address, that punctuation includes a literal hyphen and comma. The same rules should hold wherever these provider and dependent name fields are validated.

Every pattern on this model has the same tail: a character class, then "+", then "]*$". The "]" after the class is not part of it. It is a literal bracket repeated zero or more times, so any of these fields can end in one or more "]" characters and still validate. That trailing "]*" looks like a stray typo. The class itself already says what is allowed, so it has no purpose. The fix is to drop it and end each pattern with "+$".

The address pattern has a second bug. Inside its class, the sequence "'-," is read as a range from apostrophe to comma, not as three literal characters. That range pulls in "(", ")", "*" and "+". It stops just short of the hyphen, so a hyphen, which users clearly expect in addresses, is rejected. Escaping the hyphen would work, but the clearest option is to reorder the class to "',-". That keeps the comma and makes the hyphen literal because it sits last. The name, city and state classes already end with "'-]", where the hyphen is literal, so only their "]*" tail needs to go. Allowed characters otherwise stay the same, apart from the address gaining the hyphen and losing the range characters.

The same broken patterns are copied onto the provider DTO and the dependent name fields, including the military family and caregiver ones. I'll change them all together so the DTO and the view models agree. The comments on the DTO that describe the old behaviour should go too.

Tests should pin several things. A name or city ending in "]" is rejected. An address containing "(" or "*" is rejected. An address with a hyphen, such as "4-B Pine Street", is accepted end to end through the add-provider flow.